The GUI tests cover too little of the job log, the preferences dialog and About. The job log test only checks that the history is listed. Backing the history up to a file and deleting it are untested, even though both go through confirmation or file dialogs. The preferences test only saves the error folder. Clearing the history and emptying the recycle bin are untested. About is not covered at all. I want tests that click through these dialogs and check the results on disk and in the stored settings, so regressions in these everyday actions show up.

The job log test builds two history entries, loads `DistributionHistoryDlg` and checks the rows in `distributionHistoryDataSet`. The preferences test sets `textBox_ErrorFolder` and checks that `button_OK_Click` stores it. Both call handlers through reflection with `Call`. The handlers I need next are backup, delete, clear history and remove files. Each of them opens a modal window: a save dialog, an OK question or a Yes question. A plain reflective call blocks until something closes that window.

Each test has to arrange the answer before it makes the call. I'll add a small `Answer` helper. It starts a Windows Forms timer that polls every 50 ms and looks through `Application.OpenForms` for a modal form that holds a button with the given text. It disposes the timer, can run an optional fill step, then clicks the button. The modal window runs its own message loop, so the timer still ticks while the handler is blocked. A recursive `Find<T>` walks the control tree, depth first. I prefer this to substituting the dialogs, because it leaves the code under test alone.

For the backup, the save dialog needs a file name. My fill step puts a temp path into the ComboBox whose text is empty, which is probably the file name box. I then check that the written file contains `<filename>b.pdf</filename>` and delete it. The backup source is built from `AppDomain.CurrentDomain.BaseDirectory`. I want that joined with `Path.Combine` so it does not depend on a trailing separator. For delete, I answer "OK", then check that the table is empty and that a fresh `DistributionHistoryData` lists nothing. That shows the entries were removed from storage and not just from the grid.

In the preferences test the text boxes drop '/', so paths are written in Windows form under `\tmp\` and MONO_IOMAP maps them. I create a temp folder with a `recycle` subfolder holding one file. I store it as the recycle bin through `RecycleBinSettings`, with capacity 100 and kept deleted files, and add one history entry. Clearing is answered "Yes" and must leave no history. Removing files is answered "OK" and must leave the folder empty. The error folder check stays as it is, and the temp tree is deleted at the end.

About reads its copyright from the entry assembly, so it has to run where SELLELOR.exe is the entry assembly. I'll create a separate AppDomain with the current setup. `DoCallBack` hooks `Application.Idle` there, and then `ExecuteAssembly` runs the program's Main. On the first idle, the callback builds `AboutSELLELOR` and records `label_Version` plus whether a background image is set. It unregisters the remoting channels, probably so that a later start can register the IPC channel again. It answers "Yes" to the close question, which is asked when no monitoring or error folders are set, and closes `MainList.Instance`. Main then returns, and the test expects "Version 0.0.0.0 over a picture". The domain is always unloaded.

Running Main under Mono brings up the notice server. Mono treats a zero `LifetimeServices.LeaseTime` as a lease that ends at once, not as no lease at all. So the notice object has to override `InitializeLifetimeService` and return null. It also has to be built as that subclass instead of a plain `ClassFileInfo`.